Two public methods on `PhysicsExtensions`, `Overlap` and `TryReconstructOrigin`, carry wordy multi-line doc summaries. Each should have a short single-line summary that still tells a caller what the method computes. The docs then read quickly in IntelliSense and match a compact, consistent style across the physics helpers.

Right now the `Overlap` summary spans several lines. It explains that the collider's shape is moved from its place relative to a source placement, given by its inverse, to the same place relative to a destination placement. It also notes that the `scaled` flag applies the destination scale. The `TryReconstructOrigin` summary names the sphere-cast origin and says through a paramref that `contactPoint` is the centre of the cast sphere where it touched. Both are accurate, but they are longer than the one-line summaries I want here.

I'm rewriting each as a single `<summary>` line. For `Overlap`, the line keeps the move from a place relative to the source placement to the same place relative to the destination. The `scaled` note drops out; I accept that because the parameter name suggests what it does. For `TryReconstructOrigin`, the line folds the contact point into the sentence as "the cast sphere's centre where it touched", so the meaning stays without the paramref. Nothing beyond the comments changes, so behaviour is untouched and no test is needed. Other helpers probably get the same tidying for consistency.